When a newer version of the software is published on the platform, the main window's background version check asks whether to open the download page and may close the application. Today this question and the possible closing happen off the window's own thread, which Windows Forms does not support: the dialog is not tied to the window, and Close() from another thread is unreliable. The question and the closing should run on the window's thread. Cancel should leave the window open with the check still recorded as successful. Tests should cover this and the existing newer-data shutdown path.

At the end of its load, frmPrincipale starts ControlerVersionDispo in a Task so that a slow or unreachable server does not hold up the window. When the server reports a newer version, that method calls MessageBox.Show and, if the answer is OK, starts the download page and calls Close(). All of this runs on the pool thread. The comment next to the task start says so directly: the MessageBox and Close() "run off the UI thread". So a modal question appears with no tie to the window that owns it, and a form is closed from a thread that did not create it. Windows Forms does not allow that.

My fix is to wrap the question and its outcome in Invoke on the window itself. The server lookup and the success entry that follow stay on the pool thread. I choose Invoke over BeginInvoke on purpose. Invoke blocks the pool thread until the user answers, so the success entry in the activity log is still written after the question is settled, in the same order as today. With BeginInvoke the log entry could come before the answer, or race with a Close that shuts the base. Moving the whole check back onto the UI thread would also work, but it would undo the reason the check runs in the background. I also update the comment at the task start to say the MessageBox and Close() are passed to the UI thread.

Invoke has a catch. It waits for the UI thread to pump messages. Anything that blocks the window's thread while waiting on the check would now deadlock. That includes the test helper AttendreControleDeVersion, which polls ACTIVITE_LOGICIEL through another connection with Thread.Sleep between tries. So the helper has to call Application.DoEvents in its loop, and its summary should say it lets through what the check hands to the window's thread. The window is shown before the check runs, so its handle exists when Invoke is called.

For the tests I need a way to answer a dialog without a person. My helper is a timer that, every 100 ms, looks in Application.OpenForms for anything other than frmPrincipale. It stops itself, records whether that box belongs to the calling thread (not InvokeRequired), and sets its DialogResult through the box's own Invoke. It returns the timer so each test can dispose it in a using block.

The first new test covers the existing path where the data are newer than the software. I store "2099.0.0.0" as the software version, answer OK, and construct frmPrincipale. The window must already be disposed right after construction, exactly one box must have appeared, and ObtenirUtilEnCours must return an empty string, meaning the lock was never taken. The construction code that enforces that still needs a look. If it does not hold today, this test will show it.

The second test points a temporary client configuration at a temporary platform folder. The folder's versions.txt lists 2099.1.0.0 for the current year. I show the window, answer Cancel, and wait for the check. The box must have been on the window's thread, the window must still be visible, and exactly one row must exist in ACTIVITE_LOGICIEL. The finally block deletes the configuration file and the folder, so later tests do not see a platform.